Every time the file-icon display runs, the icon that the shell hands back is left undestroyed, and the temporary Icon wrapper around it is never disposed. Repeated use therefore leaks GDI/user handles until the process may run out. The displayed picture should stay the same, but every icon resource should be released once the image has been taken from it.

Right now, when `_SHGetFileInfo` returns a non-zero value, the code calls `Icon.FromHandle(shfi.hIcon).ToBitmap()` and stores the result in `PictureBoxIcon.Image`. The comment already says that `FromHandle` does not take ownership of `hIcon`. That means nothing ever destroys the shell's icon handle, and the wrapping `Icon` object is just dropped. The bitmap made by `ToBitmap` is a separate copy that the picture box keeps, so I can free the source once the copy exists.

My plan is to declare `DestroyIcon` from user32 next to the existing `_SHGetFileInfo` import. I will wrap the `FromHandle` result in a `using` block, and call `_DestroyIcon(shfi.hIcon)` after the block ends. The order matters: the handle must not be destroyed while the wrapper still refers to it. Disposing the wrapper alone is not enough, because it does not own the handle. The `else` branch takes no handle, so it needs no cleanup. I'm ignoring the bool return value, since a failed destroy is of little use here.

A test should load icons for many paths in a row. It should check that the process's GDI/user object counts stay flat and that the picture box still shows the icon.